The current-conversion code hard-codes its full-scale factors as bare float literals. Main and USB use 3103.4 and 35946, and aux uses 0.05049 and 1.289. These literals are repeated and unexplained, and the same habit of magic numbers runs through the rest of the tool. The factors should live in one shared, named place so that each calculation stays the same but is readable and can be maintained from a single source.

In the sample conversion routine, `fullScaleVal` is picked with a ternary on the coarse/fine range flag. The main channel and the USB channel both use 3103.4F for coarse and 35946F for fine, copied in two places. The aux channel uses 0.05049F and 1.289F. Nothing ties these numbers together or says what they are, so changing one risks missing its twin. Across the project the same cleanup is underway: packet read codes, pipe numbers, timeouts and the passthrough "invalid" marker are all becoming named values. I want these scaling factors to follow the same pattern on the shared `Parameters` class, next to `FLOAT_TO_INT_SCALING_FACTOR`.

I'll add coarse and fine current scaling factors, shared by main and USB, and separate coarse and fine aux factors. I'm not making per-channel constants for main and USB because their values match and they are meant to stay in step. The new constants must be floats with exactly the current values, so results don't change. I also need to confirm that `Parameters` carries all four. The surrounding logic stays untouched: the resistor choice, the reference and zero calibration, and the division that turns fine USB readings into µA. A test should feed known raw samples in both ranges on each channel and check that the computed currents match the values produced before.